The conversion and spectrum helpers in BrivaTia are hard to read and maintain because the calls they depend on have opaque one- or two-letter names. Examples are a scaling call named m, an array copy named z, a spectrum band count named a, and a band-centre accessor named p. Scaling.b is worse, because it names both an instance property and an unrelated static method. I want these members to have descriptive names across the codebase, with no change in behaviour. Reviewers should be able to tell what a dB conversion or interpolation does without looking up every helper.

The dB helpers in this file work in two steps. AmplitudeFromDbInPlace multiplies the array by ln(10)/20 with ArrayOps.m and then exponentiates it with ArrayOps.o. DbFromAmplitudeInPlace does the reverse: it takes the natural log with ArrayOps.q and then scales by 20/ln(10). The polar helpers copy levels with VectorOps.z and combine them with values using VectorOps.ay. The interpolation routines read the band count from Spectrum.a and band centres from p(i). They get band edges from f(), and the spacing factor from ((Scaling)source).b. They map edges through the static Scaling.b. None of these names says what the member does. The code is readable at all only because of the comments around each call.

The real problem is that the names carry no meaning, and Scaling.b is a real trap. The cast to Scaling followed by .b reads the resolution used for the end slopes. Scaling.b(x) with an argument converts a position to hertz. A reader can easily confuse the two. My plan is to rename the members where they are declared, so every call site has to follow. The new names are Scale, Copy, PolarToComplex, Count, CenterFrequency, GetFrequencies, Resolution and ToHertz. I could add descriptive wrappers and keep the short names, but that would leave two names for each operation and would not fix the ambiguity in Scaling.b. A clean rename is simpler.

This is a mechanical change, so the main risk is renaming the wrong overload. At each Scaling.b site I have to check whether it is the property read through the cast or the static method with an argument. The first becomes Resolution and the second becomes ToHertz. The call target.f() in InterpolateSpectrum discards its result. It probably exists for a side effect such as filling cached frequencies. In a pure rename I keep it as GetFrequencies() and do not remove it. The behaviour around it also stays as it is: the levels and powers arrays are still overwritten in place by the helpers that apply them to values, the copy is still made in the Arrays variants, and levels are still clamped to -200..200.

I leave ArrayOps.o, ArrayOps.q, ArrayOps.af, Spectrum.g, Fitter.d and Fitter.f as they are for now. Renaming only what I have worked out keeps the change easy to check. The comment that says band edges are "mapped through Scaling.b" will be stale after the rename and needs a look. So does a comment elsewhere that mentions scope.a().

Many other files use the same members: the quantized sequence storage, Waveform and its tests, balloon data import, and probably more. All of them need updating at the same time. Related members follow the same pattern and can be renamed alongside: Catalog.a becomes Get, Spectrum.b becomes Clone, SourceData.b becomes Unpack, SourceData.j becomes Project, TrigHelpers.c becomes WrapAngle, and the scope's a and b become Begin and End. The compiler will catch any call site I miss. Reflection or serialization by member name would not be caught, so I still need to search for that.

Tests should confirm that behaviour is unchanged. 20 dB through AmplitudeFromDbInPlace should give 10. 10 dB through PowerFromDbInPlace should give 10. An amplitude of 10 should convert back to 20 dB. The Arrays variants should leave the caller's levels array unmodified. InterpolateSpectrum and InterpolateSpectrumFiltered should give the same results as before on a known spectrum. ResampleIndices should still repeat the first or last value for targets outside the source range.